When the battle-ready screen shows an extended set effect with fewer members than there are icon slots, the extra icons keep showing stale content left over from an earlier, larger set. Each set should show exactly as many member icons as it has members. Slots beyond that should be hidden.

The loop in BattleReadyExtendSetEffectItem walks the set's member list from _charDeckSetBasic._charCodeList and sets up each matching entry in _objectIcons. It checks whether the member is in the deck and calls HideLineEffect or the matching effect. It also has an early break path. Nothing ever toggles an icon's active state, though. When this item is reused for a set with fewer members than the last one, the trailing icons stay active with old data, and an icon hidden earlier never comes back.

I'll activate each icon as the loop reaches it, after the break check, so a reused slot always becomes visible. After the loop, I'll deactivate every icon from _charCodeList.Count up to _objectIcons.Count. Doing the hiding in a separate pass rather than inside the loop keeps the per-member logic as it is. That is the simplest option and the least risky one.

One edge case: if the loop breaks early, any icons between the break point and the list count get neither call. It is probably worth checking whether that break can happen. A test should show a larger set and then a smaller one, and confirm that only the smaller set's count of icons stays visible.